Five parsing loops in the report modifier each track brace depth with the same copied logic: count an opening "{" when the tag is valid, then check whether a valid "}" brings the depth back to zero and so ends the section, procedure or code block. The copies are identical today, but a fix to one, for example in how comment braces are counted, could easily miss the others and leave the parser inconsistent. I want this rule written once and used by all of these loops, with the parsing output unchanged for any report.

Each of the loops (the two section readers, the two procedure readers and the BEGIN/code-block reader) starts at a hierarchy level of 1. On every line it first increments `hierarchyLevel` if the line contains a "{" that `IsValidTag` accepts. Then it asks whether the line contains a valid "}" and whether decrementing the level makes it zero. `IsValidTag` decides whether a brace is real or sits inside comment text, so nested comment braces are balanced rather than taken as the end of the block. This is the same five-line pattern everywhere, and that duplication is the only problem I am solving.

I will add one private helper next to `IsValidTag`. It takes the current line and the level by `ref`, does the conditional increment, and returns the end-of-block test. Passing the level by `ref` keeps the counter owned by each caller, which still starts it at 1 and still needs it to persist across lines. A small class wrapping the counter would also work, but it would mean changing every caller's state handling for no gain. A helper that returns the new level would push the zero comparison back into every caller, which is the duplication I am trying to remove. Each loop's condition becomes a single call, and the bodies, which use `Structure.GetInfoBefore("}", line)`, `procedures.Add(line)` and so on, stay exactly as they are.

Order of evaluation needs care. The helper increments and then decrements, just as the old code did, so a line holding both "{" and "}" still nets to zero. The `&&` short-circuit is also kept, so the level drops only when a valid "}" is present. One loop differs: the first procedure reader checks for `PROCEDURE` or `LOCAL PROCEDURE` before its end test. After the change, the "{" increment happens inside the helper after that check, not before it. A `PROCEDURE` line then skips the increment, but that branch calls `GetNextProcedure` and breaks right away. So the level is probably not read again afterwards, though I still need to confirm it is unused after the break.

Apart from those five loops, nothing else should need to change. `IsValidTag` keeps its signature, and no other code file is affected. I will also check that no other loop in the file still uses the old inline pattern. Any such loop should switch to the helper as well, or the duplication remains.

For tests, I want to pin down that parsing gives the same results before and after. Useful cases are nested blocks, comment text containing "{" or "}", a line with both braces, and a procedures block that ends either with a `PROCEDURE` line or with its closing brace. Given these inputs, the collected sections and procedures and the text before "}" should match what the current code produces.